In the bike selection garage, the lift beeps are silent when sound is on and audible when sound is off. Swapping bikes can also abort partway, because door-closing calls left over from the idle period fire during the next swap. Both should behave as a player expects.

In Start, the beep volumes are set from Sound_Status. When the setting is 1, Audio_Beep_Heavy and Audio_Beep_Normal both get volume 0. Otherwise they get volume 1. A comment claims this is intentional because playback is separately gated on Sound_Status being 1. The result is that the beeps can only play while muted, so with sound on they are never heard. I'll swap the branches so that 1 means full volume and anything else means 0, and delete the misleading comment. I won't try to compensate at the playback sites, because the volume itself is the part that is wrong.

The second fault is in the swap-finish branch, where dir becomes "no action" and Animate_Doors and Allow reset to 0. Close_Doors invokes can still be queued from idle frames, and when they fire during the next swap they abort it. I'll call CancelInvoke("Close_Doors") at that point so each swap starts clean. Tests should check that the beep volume is 1 when sound is on and 0 when it is off. They should also check that two consecutive swaps both complete, with Back visible again after each.